Shadings drawn with a background color, or drawn through a temporary surface, come out wrong. The background's alpha byte lands in the wrong slot for color spaces that don't have three components, and the shading draws onto the live surface instead of the temporary one. Background-filled shadings should composite correctly in every color space.

When UseBackground is set, the background is converted to RGB in colorBuffer, and then the alpha byte is written at index ColorComponentCount of the shading's own color space. After ConvertToRgb the buffer holds RGB, so alpha belongs at index 3 whatever the source space is. For DeviceGray that write lands on index 1, which overwrites green and leaves alpha unset. For CMYK it lands on index 4, past the alpha slot. The next step is ConnectDatabase, and it receives currentSurface even though the background handling and the grayscale and RegisterOptions checks are all done against tmpSsf. So the shading is probably drawn onto the wrong target, and the later alpha step that runs when node.Alpha < 1 has nothing in tmpSsf to blend.

The fix is to write alpha at a fixed index 3 and to pass tmpSsf to ConnectDatabase. I still need to confirm that colorBuffer holds at least four bytes and that tmpSsf is always assigned before this call. Tests should render gray and CMYK shadings with a background, with and without alpha below 1, and check both the pixel colors and that the result ends up on the surface it should.